The mail tests keep their own private copy of the "pump frames until a condition holds or time runs out" wait loop, with its own comment and its own pause between frames. The engine test code probably already offers a shared helper that takes the player to drive, so this copy is duplication. Two versions of the same wait logic can quietly drift apart, and a fix to one would not reach the other. I want the mail tests to use the common wait helper everywhere and drop their local copy, with every test, including the server-timeout case, behaving exactly as it does now.

Today `MailTests` defines a private `RunUntil(Func<bool> done, float seconds)`. It loops with `t` starting at 0 and stepping by `GamePlayer.FrameTime`. It stops once `t` reaches `seconds` or `done()` returns true. Each pass calls `player.Frame()` and then `Thread.Sleep(1)`, and at the end it returns `done()` once more. The comment says why the sleep is there: frames run ahead of the clock, and the server answers in real time between them. So the loop counts frame time, not wall time, and the one-millisecond sleep gives the server thread a chance to reply. Every wait in the file goes through this helper. That covers the 300-second login wait, the 10-second waits for mail counts, server-side mail and client mail state, the item-record rows, the contact-us confirm window and the tutorial flags.

The problem is only duplication. As far as I can tell, a two-argument-plus-player form, `RunUntil(player, done, seconds)`, is meant to be the shared way engine tests wait on a `GamePlayer`. The mail file has a near-copy bound to its own `player` field. I plan to delete the local method and pass `player` explicitly at each call site. Once `Thread.Sleep` is no longer used in the file, the `System.Threading` import can go too.

I could keep a one-line local `RunUntil(done, seconds)` that forwards to the shared one, which would leave every call site alone. I don't want that. It is the same indirection under a slightly different signature, and it hides which player is being driven. Passing `player` at each call costs one word and makes the file read like the other engine tests. Before relying on the shared helper, I still need to check that it exists with the parameter order `(player, done, seconds)`, and that its `seconds` argument has the same meaning.

The main edge case is the silent-server contact-us test. It calls `RunUntil` with `RenvoRa.WaittingResponseMessage.TIME_OUT + 2` and ignores the return value. It relies on the loop using up its whole budget in game frame time, so that the client's response timeout fires and the error text appears in `confirmWindowEx.contentLabel`. If the shared helper counted wall-clock time, or stopped early for another reason, that test would change meaning. The login wait of 300 units has the same dependency. It is only reasonable because each step advances by `FrameTime` rather than real seconds. The real-server tests have the opposite dependency: they need the shared helper to yield between frames, as the `Thread.Sleep(1)` does now, or the server thread may never get to answer within the budget. I will confirm both properties in the shared helper rather than assume them.

Nothing outside this file should need to change, provided the shared helper already has these semantics. The `LogIn` helper keeps its structure: start the player, wait for `SceneNameUtil.main_scene`, then `wait 0.5`. Only the wait call inside it changes. The assertions after each wait stay as they are.

No new test is needed. The existing mail tests are what this change has to keep green. The mail list shows three mails and deletes down to one on both the client and the server. Receiving the welcome mail ends at 5100 coins on both sides. The item-record list shows behaviors 12, 11, 10. Contact-us succeeds, and also fails correctly against a silent server. The tutorial flags sync. The silent-server case matters most, because it is the one that proves the shared loop still advances frame time to the full budget.